The DAQ definitions that this code relies on, including channel info, resource types, task status and device helpers, now live under `GalsarenDaq` inside `EvbeTix` instead of `MccDaq`. This file still spells out `EvbeTix.MccDaq` in several places, so it no longer matches the rest of the project. The references need to point at `GalsarenDaq`. Digital-input channel setup and the "device stopped and nothing buffered" exits in the read loops must behave exactly as they do today. The rename should change no runtime behaviour.

This file uses fully qualified `EvbeTix.MccDaq` names in a few places. The digital-input channel builder creates a `ChannelInfo` for each expanded channel name. If the name splits on '/' into exactly two parts, it is marked as `ResourceType.DiChannel`; anything else is marked as `DiPort`. The builder then fills in the device ID, a channel of -1, a mask of 0, valid set to true, a scale of one, the name, the line grouping and the group number. Three read loops also stop when `m_taskController.Status` is not `Status.Running` and `availScanCount` is 0. The first loop just breaks. The second trims each `DataList` entry with `ReDim` to `loop` rows. The third compacts `Data` with `ShiftData` before breaking.

The sibling controller and helper code already refers to `GalsarenDaq.ChannelInfo`, `GalsarenDaq.Status`, `GalsarenDaq.ResourceType` and `GalsarenDaq.DeviceDetected`. One file imports it with `using static EvbeTix.GalsarenDaq`, which suggests `GalsarenDaq` is a type holding these nested definitions. I'll keep the fully qualified form here, `EvbeTix.GalsarenDaq.X`, because that matches how this file is written now. A `using static` import would move more code than the rename needs and could make bare names like `Status` ambiguous against other members.

While I'm on the scale assignment, I'll write it as `1` instead of `1.0`. That is only correct if `Scale` accepts the integer literal with the same value, for example a floating-point property with an implicit conversion. I still need to confirm the declared type of `ChannelInfo.Scale` under `GalsarenDaq`. The intent is that the stored scale stays one.

Every other `MccDaq` reference in this file needs a search too, beyond the obvious ones, and so does the rest of the project, so that no leftover qualifier breaks the build. Because this is a rename, the useful tests are regression checks. A name like "port/line" should still produce a `DiChannel` entry, and a plain port name a `DiPort` entry, with channel -1, mask 0 and scale one. Each read loop should still exit and trim or compact its partial data once the status leaves Running with nothing buffered. It should keep looping while the status is Running or scans are still available.